The label plugin's menu setup, menu dispatch and preview code use bare numbers: the two "Print P-Touch Label" menu IDs, the ancestor flag passed to GetAncestor, and the export resolution for the preview bitmap. This makes the code hard to read and risks the registered IDs drifting from the checked ones. The preview path also records the form and picture-box sizes twice, and some casts are redundant. I want these values named so the intent is clear, with the clutter removed. Behaviour for users must not change: both menu items, the parent window lookup and the preview must work exactly as before.

Today the constructor registers the "Selected DVD" and "Flagged DVDs" items under "Tools\\&Print P-Touch Label" with action IDs 1 and 2. The menu handler then compares MenuEventID against the same literals 1 and 2. Nothing ties those two sites together except my memory. If someone adds a third item or renumbers one, the dispatch quietly stops matching and the click does nothing. I will define one named constant for the single-DVD action and one for the flagged action, and use each in both places. Registration and dispatch then cannot disagree.

GetAncestor is called with a literal 1 to get the main window from the hidden host window. The Win32 name for that value is GA_PARENT, so I will declare the constant beside the P/Invoke and pass it by name. The value has to stay 1, or hmain will point at a different window than before. Changing it to GA_ROOT might look tidier, but I am not trying to change which window is found, so I keep the parent semantics exactly.

The preview export passes 600 as the resolution to PTouch.objdoc.Export. I want a named dpi600 value under PTouch.Flags. I need to check whether that holder already exists and what type it has. The third parameter of bpac's Export probably takes an int, so if Flags is an enum I will need a cast or a plain const int. Either way the value must stay 600 so the preview bitmap looks the same. The (object) casts on the PTResources icons passed to ConvertTo are redundant, since the argument already boxes to object, so dropping them changes nothing.

In the preview routine, formsize and windowsize are read from LabelForm before the export and again right after ImageLocation is set. Nothing between the two reads resizes the form. The image loads asynchronously through ImageLocation and the dialog has not been shown yet. So the second pair adds nothing and I will remove it, keeping the earlier reads. I should check that no code in that span depends on the later values, for example a size change triggered by setting ImageLocation. I don't expect one, but it is the one spot here where removing code could change behaviour.

What else to check: any other place that compares against the menu IDs or calls GetAncestor with a literal should use the same constants. The toolbar assignment and SetMenuGlyph calls use the returned tokens, not the IDs, so they are unaffected. The constants should be private and constant so they can't change at runtime.

For testing, a test should confirm that choosing "Selected DVD" still previews and prints the displayed DVD. Choosing "Flagged DVDs" should still show the mixed-barcode warning and go down the batch path. The preview bitmap for a known label should come out at the same resolution as before, and the preview dialog should open at the same size. If I can, I would also assert that the host window's parent handle matches what it was before the rename. That shows GA_PARENT carries the same value as the old literal.